When a label prints wrong, there is no way to see the exact text that gets sent to the label printer once the template's slots are filled in. Callers should be able to ask for that text to be written to the debug output, while prints that do not ask for it behave as before.

Today LabelPrint takes the job's template and replaces each {n} with the value of slot n. It then turns the text into UTF-8 bytes, repeated nrCopy times (at least once), and sends them to the saved label printer. The filled label is never exposed anywhere. When a template or slot mapping is wrong, the only evidence is the physical label. I want to write the filled text to System.Diagnostics.Debug, once, before it is repeated. That way the output stays readable and matches a single label.

I'll add an optional debugPrint parameter that defaults to false, rather than always logging. Every existing caller then keeps its current behaviour with no edits. The interface declaration has to change to match. The delivery view model's shipping-label call now passes false explicitly, and it is easy to flip there when debugging. A test should check that the bytes sent are the same whatever debugPrint is set to, and that nothing is written unless it is true.